The psi_h,sp row in the report always takes hmin as hnom + cnom. The new anchor kinds hexagon screws, injection anchors and bolts with washer need hmin = 2·hef instead. Without that, their splitting factor is computed with the wrong minimum thickness, and the report is wrong.

Right now the report code builds h_min from pos2report.GarsarixAnchor.Hnom plus pos2report.Basement.Cnom in mm. It then compares that against Basement.Thickness for the psi_h,sp row. The comment says the 2·hef case can be ignored because none of those anchor types exist. That no longer holds, since the anchor type enum is gaining HexagonScrew, Injection and BoltWithWasher. I keep the hnom + cnom default and override it with 2 * Hef only when AnchorType is one of those three. A simple conditional is enough, so I don't need a lookup table. The comment also has to change so it no longer claims these types are absent. The worked example can stay as it is.

A test should pin down a few things. For an existing type, h_min must still equal hnom + cnom. For each of the three new types, h_min must be 2·hef even when hnom + cnom is different. I'd also check the 1.16 example value from the comment (h = 200, hmin = 160). Other places that compute hmin probably need the same look.